When a printer reports a negative current supply level (the Printer MIB's "unknown" or "other" markers) with a large capacity, the level is shown as 0% instead of the default "unknown" value. Such readings should always yield the default value, consistently across manufacturers.

The supply level is computed as (100 * curLevel) / capacityLevel in integer arithmetic, and only the result is tested with supplyLevel < 0. C# integer division truncates toward zero. A small negative marker over a large capacity, such as -1 over 12000, therefore gives 0 rather than a negative number. The device then looks empty instead of unknown. The nearby comment's claim that a negative current level makes the result negative only holds when the magnitude is large enough relative to the capacity. I could reorder the arithmetic or switch to floating point, but the cleaner fix is to also test curLevel < 0 directly. That keeps the existing rounding behaviour for valid readings.

The same check is needed in the second path, where curLevel is re-read through api.GetOidNumber. The other manufacturer files that use this pattern, with ev/curLevel and supplyLevel/supplyCur, need the identical fix. A test should pin down that -1 or -3 over a large capacity yields defaultValue, that 0 stays 0, and that a positive level still truncates, so 11990 of 12000 gives 99.